Copying one MissionSession into another with copyFrom fails whenever the destination already holds enemies or bosses whose keys also appear in the source, because the add throws. After a copy, the destination should hold exactly the source's enemy and boss entries, with no leftovers.

Right now copyFrom, when given a MissionSession, copies the session number and then walks the source's getEnemyMap() and getBoss(). For each entry it builds a fresh EnemyObject and adds it to enemyMap or boss. Nothing is removed first. The comment even says the maps must hold none of the source's keys, or Add throws. That makes reusing a session fragile. Even when keys don't collide, stale entries from the old contents survive, so the result is a merge rather than a copy.

The fix is to clear enemyMap before its loop and clear boss before its loop. That way the copy replaces the contents instead of merging into them. I'm not switching to an indexer assignment: it would stop the throw, but it would still keep stale entries. Each entry still gets its own EnemyObject, so the two sessions don't share enemy objects, and the comment needs rewording to match.

A test should copy into a populated session that has overlapping and extra keys. It should check that no exception is thrown, that only the source's keys remain, and that the objects are distinct instances.